Several enums carry extra "empty" or duplicate members with their own hard-coded numbers: RouteTypes.None is 90, SpecialtyUS.Undefined, a None of 10, and UserTypes.Admin is 12. These drift from the canonical members, so equal meanings compare unequal. Each meaning should have exactly one value.

Today RouteTypes has both NotSet and None = 90, and the enum ending at After_Cleansing = 9 has None = 10 beside its own NotSet. SpecialtyUS ends with an implicitly numbered Undefined that is separate from its None. UserTypes has Admin = 12 next to OfficeAdministrator. Code that checks for "no route" or "no specialty" can therefore miss values written through the other name. The sender lookup tests for UserTypes.Admin, so office administrators probably fall through to the provider-list fallback. I am pointing each None and Undefined at the existing NotSet or None member. That keeps every name compiling while making them compare equal.

Admin has a real value of its own rather than an alias, so I am deleting it. Callers move to OfficeAdministrator, and the sender lookup needs that same change. Other enum files get the same clean-up. Stored rows holding 90, 10 or 12 probably need checking or migrating. Aliased names also make ToString and Enum.GetValues ambiguous. Tests should pin RouteTypes.None == RouteTypes.NotSet and SpecialtyUS.Undefined == SpecialtyUS.None. They should also check that an OfficeAdministrator sender gets its own id back.